The ODBC SQL task builds its statement by pasting request field values straight into the SQL text through Mustache. This applies both to templates loaded from a file and to the inline `sql` parameter. A value containing an apostrophe or other SQL syntax breaks the statement or changes its meaning. Field values should be sent to the driver as bound parameters, in the same way as the other database tasks. The query's line structure should also survive, so `--` comments stop swallowing the rest of the query.

Today the task renders the file template with `Render.FileToString` against `args`. For inline SQL, `Parametro` has already run `Mustache.Aplicar` over the `sql` value against `tarea.Solicitud.Campos.Diccionario`. Either way, the values end up as literal text in the command. After that, every `\n`, `\r` and `\t` becomes a space. That collapses the query onto one line, so a `--` comment comments out everything after it.

I plan to route both paths through `Mustache.AplicarSql`. It emits a placeholder for each substituted value and collects the values into a `List<object>`. ODBC only understands positional `?` markers, so I pass "?" as the placeholder. The parameter names I give to `AddWithValue` ("p" + i) are cosmetic, and only the order in which values are collected matters. `Parametro` must stop rendering the `sql` parameter. Otherwise the values would already be inlined before `AplicarSql` sees them. So I skip `Mustache.Aplicar` when `parametro` is "sql". Line endings get normalized to `\n` and are no longer flattened, while tabs still become spaces. The OleDb, MySQL, Oracle and SQL Server tasks need the same treatment, with OleDb also using "?" and the others their own placeholder syntax.

Some edge cases still need a look. Template sections or loops must emit placeholders in document order. Null field values passed to `AddWithValue` may need to become `DBNull`. Any template that relied on splicing identifiers or raw SQL fragments will no longer work. A test should pin down several things: a value containing an apostrophe round-trips intact, the count of `?` markers equals `valores.Count` in the right order, and a query with a `--` comment followed by more SQL on the next line still runs.